The building and animal state enums use names that don't match across the game: Waiting/ReadyForWork for buildings, Normal/Flee/Eating/Dancing for animals, and Idle for a product state. Standardize on one shared vocabulary so state handling reads the same everywhere and is easier to follow.

The car sound template registers its visibility sequence on BuildingState.Waiting. In that sequence a PropertyValuePlayback shows the parent, with both getters returning true, while the Working sequence hides it. The airplane template expresses the same "at rest" idea as ReadyForWork. Bears and animals use Normal, Flee, Eating and Dancing, and products used Idle for what is really "in the game". The cause is naming drift, not behaviour. So I rename the building rest state to Idle and update every place that uses it. The car sound template's registration and its comment are part of that.

The rename has to happen together across the enum definitions and all call sites, or the build breaks. I need to grep for any remaining Waiting or ReadyForWork uses, including serialized or string-based references, which the compiler won't catch. Behaviour should stay the same. A test should check that the car's parent becomes visible on entering Idle and hidden during Working.